When the current view is twisted, or is not a plain top view, the sort into screen order and the zoom to an object both work in the wrong frame. "Left" stops matching the screen, and a zoomed row is not centred on its object. Both should follow what the user actually sees.

The transform from view to world is built as PlaneToWorld(ViewDirection) times Displacement(Target) times Rotation(ViewTwist). Matrices apply right to left, so this first rotates by the twist in world space, then shifts by the target, then tilts the result into the view plane, which also rotates the target offset. For an untwisted top view the plane and rotation factors probably reduce to identity, which would hide the error. With a twist, or any other view direction, the inverse sends world points to the wrong screen positions. The correct order is the other way round: PlaneToWorld first, then the shift to Target, then a rotation by the negative twist about ViewDirection through Target. The sign of the twist matters as much as the order. I keep the same three factors, reorder them and negate the twist, and I keep inverting the product to get world to view, so nothing downstream changes.

DrawingNavigationService builds the same matrix when it converts extents for zooming, so it gets the same fix. A test should set ViewTwist to π/2, zoom to the pump row, and check that the centre lands on the twisted midpoint of its line.